When automatic support is turned off, this support generator still reads manually defined support geometry through the printer's support editor. Support data now lives on the printer's data manager print model, so it should come from there. The bridge outline helper should also match the one the other generators now use. Without this, manual support layouts are probably missed and generation falls back to offset infill areas.

Right now, when Printer.Settings.AutomaticSupport is false, the code takes the support space from Printer.GetSupportEditor()?.GetSupportModel()?.GetModelOffsetSupportSpace(). If that chain yields null, it falls back to ApplyShellOffsets(infillAreas, config). With automatic support on, it always calls ApplyShellOffsets. The sibling generators are moving support lookups onto Printer.DataManager, through GetPrintModel()?.GetSupportPolygons() and DataManager.SupportStructures. This file should follow the same path so every generator reads manual support from one place. I keep the null-conditional chain and the ?? fallback, so a missing data manager or print model still ends up at the shell-offset areas as before.

The bridge outlines of enabled bridges are flattened with ToPolygonSet today. The other generators switch that to ToPaths, so I do the same in both nested calls. I also add a using for StringResources, matching the other generator. A test should check two things with automatic support off: support polygons from the print model are used when present, and the shell-offset areas are used when the print model is absent.